When the game settings are saved, the text values (angle system, watermark position, render mode and start-up mod file) go into the settings XML exactly as they are. If one of them contains a character such as < or &, the saved file can no longer be parsed the next time it is loaded, so the game loses its settings or fails to start properly. Saving should always produce a valid file, and each of these values should read back exactly as it was saved.

The save routine builds the settings XML by hand. It writes each element with WriteLine and joins the field values straight into the markup. Numeric and boolean fields such as _lodSwitchDistace and _showCompletedObjectives turn into plain digits or words, so they cannot break the XML. The string fields _angelSystem, _watermarkPosition, _renderMode and _startUpModFile are different. The existing comment already says a < or & in one of them leaves a file that XmlDocument.Load cannot parse. The start-up mod file is the likeliest to cause this, since a file name can hold an ampersand.

I could rewrite the whole method around an XmlWriter. That would escape everything automatically, but it is a much larger change, and the hand-written header comment and the inline comments such as "Solid or Line" would need rebuilding. The smaller fix is to pass each string value through System.Security.SecurityElement.Escape as it is joined in. That turns <, >, &, quotes and apostrophes into entities, and XmlDocument decodes them on load. I leave the numeric and boolean fields alone. If a string field is null, Escape returns null, and joining null still writes an empty element, so that case behaves as it does now. I also rewrite the comment so it describes the escaping rather than the flaw.

The load side probably reads these values through InnerText or similar, which decodes entities, but I still need to check that. A test should save settings with values containing & and <, load them again without an exception, and check that each value comes back unchanged.